The protocol selection handler in the field setup controls decides which address list to show, and whether the port and address fields are visible, by comparing the protocol combo box's selected index against bare numbers 0 through 5. Nobody reading it can tell which protocol each branch handles without opening the item list, and reordering or adding a protocol would quietly break it. Each branch should name the protocol it serves (Modbus, DDA, HART, Boot, USTD, SIL) while behaving exactly as it does today for every selection.

Today the handler reads `AppSettings.Default.DeviceAddress` and walks an if/else chain on `ProtocolComboBox.SelectedIndex`. Index 0 loads `ModbusAddressStrings` and keeps addresses above 0 and below 248. Indices 2 and 5 load `HartAddressStrings` with the -1 to 256 bounds. Indices 1 and 4 load `DDAAddressStrings` with the 191 to 256 bounds. Index 3 hides the address text block and combo box. The only record of which protocol sits at which index is the combo box's item order, so these branches are easy to misread and easy to break. This is the same cleanup as elsewhere in the project, where the literal 200 strapping-table size becomes `LLDevice.VolumeStrappingTableData.MaxEntries` and the loop indices 0 and 1 become `Loop1LineIndex` and `Loop2LineIndex`.

I'll compare against `(int)ProtocolType.X` in each branch: Modbus, DDA, HART, Boot, USTD and SIL. This keeps the existing branch order and bodies untouched. A switch, or binding the combo box straight to the enum, would be tidier in the long run. But either one reshapes the handler and risks changing which branch runs, and this pass only aims to make the intent readable.

The main risk is the mapping itself. To keep behavior identical, the `ProtocolType` values must cast to Modbus 0, DDA 1, HART 2, Boot 3, USTD 4 and SIL 5, in the same order as the combo box items. I still need to check the enum definition and the combo box's item list, and any other place that persists or compares the protocol as an integer, so they all agree. If the enum has explicit values or extra members that shift the numbering, the HART/SIL or DDA/USTD pairs could swap silently. A selected index of -1, with nothing selected, matches no branch, just as it does now.

A test should select each protocol in turn and confirm the right resource list is loaded: Modbus, HART and SIL, DDA and USTD. It should also confirm the saved address is kept only within each protocol's bounds. For Boot it should check that the address controls are hidden. A simple assertion that each `ProtocolType` value cast to int equals that protocol's position in the combo box would catch any future reordering.